The NPC waypoint-walk test breaks easily because it checks the NPC's animation and position at fixed elapsed times. Any small change in how long the NPC idles before walking, or how fast it walks, makes the test fail even when the behaviour is correct. The test should check that the walk starts within a reasonable window and that the NPC reaches the other waypoint, without depending on exact timing.

Right now the test runs the host for 9 seconds and expects animation 0. It then runs 7 more and expects animation 10 (walking), then 6 more and expects 0 again. Finally it runs 16 seconds and asserts the z position matches the other waypoint to one decimal place. Each check assumes the idle wait and the walk duration land exactly between those sample points. Any randomness or frame-rate drift in the NPC's idle or walk logic can break the test even when the behaviour is right.

I'll instead step the host frame by frame, up to 17*30 steps, and record Time.time when AnimNmbr first becomes 10. I'll assert that moment falls between 10 and 16.2. After that I keep the check that the NPC is back at animation 0 and sitting on one of the two waypoints, now after 5 seconds instead of 6. For the second leg I step up to 21*30 frames until z is within 0.05 of the other waypoint, then assert it got there. The polling caps stop the test from hanging. The tap and scale checks that follow stay as they are.